The code that starts a new letter publishes the open-document event with ViewMode.Creation, and its comment says the same. The view-mode value for creating a document is to be called ViewMode.Create. This call site should follow, so the new-letter flow still builds and still opens an empty document on the chosen route.

Right now the method asks the region manager to navigate to ViewNames.TaxDocumentView and then publishes a ViewDocumentEvent. Its argument is a ViewDocumentEventArg with a null document, ViewMode.Creation, the connection, the selected form, SelectedRoute and false. The comment above it explains that a null document in creation mode means "make a new letter". The enum member for that mode is being renamed to ViewMode.Create, so this reference and the comment have to change with it. Everything else stays as it is: the navigation order, the null document and the other arguments. I'm not adding an alias member or keeping the old name alongside, because that would leave two names for one mode.

Other places probably still use ViewMode.Creation. The handlers that check the mode, most likely in TaxDocumentViewModel's ViewDocumentHandler, need a look so they compare against the new name. A test should check that choosing a route to create a letter publishes a ViewDocumentEvent with a null document and ViewMode.Create, and that the document view treats that as a new letter.